The font dialog code uses throwaway local names that hide what the values mean. In the method that selects the current size in the list, the rounded font size is called tempint. In GetRealSize, the size modulo 3 is called s. In the OK handler, the size the user typed is called tempsize. Maintainers reading the size-rounding logic have to work out what each variable holds. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same.

This is a readability pass on the three places where the dialog handles font sizes. When the dialog loads a font, it rounds _font.Size with Convert.ToInt32. It compares that value as a string against each entry in SizeLB.Items and selects the first match. If the loop finishes with no match, it writes the value into SizeTB instead. The comment above it explains that rounding undoes GetRealSize. GetRealSize takes size%3 and adjusts the float: it subtracts 0.25 for remainder 1 and adds 0.25 for remainder 2. The OK handler parses SizeTB.Text, rejects zero with the ErrorMag1 message, then calls GetRealSize and builds _displayfont. The logic is fine. The names tempint, s and tempsize just force the reader to reconstruct meaning the comments already state.

I'll rename them to roundedSize, remainder and enteredSize, which match the comments around them. I'm keeping the refactor to local renames only. Extracting a helper or changing the string comparison would alter structure in a change that should be trivially reviewable. Each name is local to its method, so no other file or member is touched. I need to catch every use: in the selection method, the comparison inside the foreach and the fallback assignment to SizeTB. In the other two methods, the switch expression, the zero check and the GetRealSize argument. I'll also check that none of the new names shadows a field in the class.

Since nothing changes in behaviour, a test only needs to confirm what already holds. Sizes 10 and 11 become 9.75 and 11.25 and round back to list entries. A size not in the list lands in SizeTB. An entered size of 0 still shows the error and refocuses SizeTB.